The D81R printer's EPC handling decodes the entire receive buffer instead of only the bytes actually read. Trailing buffer bytes then end up in the reported EPC, and a correctly written tag can fail the write check. EPCs should contain only the printer's real reply.

Today ReadEPC turns the whole rcvdata array into the EPC string with Encoding.ASCII.GetString(rcvdata). WriteEPC discards the return value of con.Read and compares the whole decoded buffer against value.Substring(4). When the reply is shorter than the buffer, the leftover bytes are decoded as well. The string then carries junk, so the equality check fails even when the tag matches. That can cost a label feed and a rewrite, three attempts in all. ReadEPC already gets a readingResult from Read, so the fix is to decode only the first readingResult bytes. In WriteEPC I capture the count that Read returns and decode that slice.

The Zebra path in the caller has the same flaw: it decodes the epc buffer whole into the sheet cell. I'll give it the same count-bounded decoding so both printers behave alike. A test should feed a reply shorter than the buffer and check that the EPC matches exactly, with no trailing characters.